The device-panel test that walks through a save also checks a Power-tab step. It writes the idle-time setting and expects it back under the low-battery-alarm column. That pairing looks wrong. The test should pin down only the name check and the Network-tab save.

Today the test first checks IsDeviceNameExist against the node's own ID, so the device's own name passes and a clash is caught. It then stores the Network tab through UpdateDeviceIPURL and the Power tab through UpdateDeviceSettingByIDDevice with DeviceSetting_IdleTime_FieldName. Finally it reads "30" back from GetAllDeviceInfo under Column.Low_Battery_Alarm. Writing one named setting and asserting it under another column is either a field mapping I can't trust or a check that only passes by accident. Either way it would lock in a pairing that isn't clearly intended. Keeping it would make the test fail, or hide a fix, whenever that mapping gets sorted out.

Rather than guess the right column for idle time, I'm dropping the Power-tab step from this test entirely. The comment should then mention only UpdateNetworkTab. The IP write and its read-back through GetDeviceIpByDeviceId stay, as do both name assertions. Where idle time actually belongs still needs a look. Once that is settled, a separate test should cover the Power tab.